The scripted test host lets a "click" call a button's method even when that button is switched off. In the game itself, a tap on a non-interactable button does nothing. Because of this, level tests can jump straight into stages the player has never unlocked, and they pass where a real player would be blocked. Clicks should behave as they do on a device. Every level test should then reach its stage the way the game allows, with that stage already unlocked.

Today the level tests in LevelTests set up only what they need, such as SELECTED_WEAPON, and then call play.level with 45, 5, 3 and so on. The host's click finds the component and invokes the method whatever state the button is in. Once click checks Scenes.clicks and refuses to act when every button bound to that command is off, stage buttons beyond the unlocked progress will stop responding. play.level probably goes through such a click to choose the stage, so these tests would silently never start their level. I could let play.level call the method directly, but that would bring back the very shortcut the stricter click is meant to remove. So I unlock the stage the honest way: set LEVEL_NO to the stage number before starting it, matching what MenuTests now does for chooseLevel.

Setting LEVEL_NO changes one expectation. In the test where a level falls short of its goal, the check that failing leaves progress and coins alone now reads LEVEL_NO as 3 instead of 1, because that is what the test set. It still pins down that a failure neither advances nor resets progress. The later play.level(61) call in that same test gets no unlock of its own, so I still need to check how that stage's button behaves under the new rule.